The combat tests play a freshly generated yland hosted for play, the way a player drives it. They cover melee, ranged, firearm, cannon, catapult, spike trap, grenade, and death and respawn. Nothing yet covers leaving the game. A player who opens the in-game menu with the main-menu key and chooses to exit to the main menu should see the game end and the starter scene return, with its main canvas and start menu panel showing. Today that path is untested. Exiting can also trip over game systems that are torn down before the scene unloads.

CombatTests runs its jobs once, in the order of the Jobs array: Melee through DeathAndRespawn. Each [Fact] then reports the outcome recorded for its own job. All jobs share one started game. I want to add exiting to the main menu as a job, so it must go last in Jobs, because it ends the game the others depend on. The header comment should say so too.

The job should press the key bound to ActionTrigger.MAIN_MENU through KeyboardBindings, as a player would, and let a couple of frames pass. It then asserts that YGUIIngameMenu's m_PanelMenuTop is active and calls its OnExitToMainMenu. Loading the starter scene takes an unknown number of frames. I'll step the EngineLoop in 0.1-second steps with a short sleep between them. The loop waits until CStarterScene.Instance exists and its MainCanvasObject is active, capped at 120 seconds so a broken exit fails instead of hanging. Checking for a null Instance matters, because the previous scene may still be live while the new one loads.

After the wait, the test pins down four outcomes. g.GameState is null, the active scene is named "Starter", the main canvas is active, and StartMenuPanel is active. The header comment mentions the camera turning down from the sky, but these asserts check only the game state, the scene and the two panels.

Elsewhere there is a component whose Update reads CSingleton<WaterSimulationTime>.Instance.CurrentTime without a guard. When a game ends, that clock goes away with the game's systems a few frames before the scene holding this component unloads. In those frames Update would throw a null reference, and this test would surface it. I'll have Update bail out when the clock is null rather than reorder the teardown. The component can simply skip those last frames, and reordering shutdown could have effects well beyond this test. Any other per-frame readers of that singleton probably need the same look.